Two test classes each keep their own private helper that checks whether a sent airnote came back with its picture. The logic is duplicated and one copy hardcodes "Here". One shared check for a given text and image suffix is wanted so the tests stay consistent.

In this test class, the way-mark test polls a private HasAirnoteWithPicture. It reads the airnotes from CommandQueueClient.GetConfigurationInstance().GetAirnotes() and looks for a note whose MessageText is exactly "Here" and whose ImageId ends with ".JPG". The way-marking tests in another class carry a private HasAirnote(text, image) with the same loop, taking the text and suffix as parameters. That is two copies of the same lookup. I am making a public static HasAirnote(string text, string image) on the Game test helper, which needs a using for AWEClientLibrary.WorldModel there. Both classes then call Game.HasAirnote, and both private copies go away.

The parameterised form is the one to keep, because the other class checks both "Meet here" and an empty text. This call site passes "Here" and ".JPG", so the condition it tests does not change. A null airnotes model still gives false, and WaitFor keeps polling as before. One thing stays as it was: the ImageId.EndsWith call assumes ImageId is never null. The assertion messages also stay the same.